The plugin type-discovery routine uses terse, misleading local names. `domains` actually holds the loaded assemblies, not app domains, and `f` and `e` are the .dll and .exe file lists. This makes the scanning logic harder to read and review. Give these locals descriptive names so the code says what it does. Behaviour, load order and results must stay exactly the same.

The discovery routine currently does four things. It calls AppDomain.CurrentDomain.GetAssemblies() and stores the result in `domains`. It enumerates "*.dll" and "*.exe" under baseDir into `f` and `e`. It adds assignable types from the loaded assemblies to rsp. It then builds a lowercase list of the file names of non-dynamic assemblies that have a location, and concatenates, de-duplicates and sorts the file paths so the load order repeats between runs. The name `domains` is misleading because the value is an array of assemblies. The single letters say nothing.

I'll rename `domains` to `loadedAssemblies`, `f` to `dllFiles` and `e` to `exeFiles`, and update each use: the GetAssignableAssemblies call, the loadedfiles query and the Concat/Distinct/OrderBy chain. I'm leaving `loadedfiles`, `files` and `i` alone because they are already readable or scoped tightly, and the change stays small. This is a pure rename, so behaviour doesn't change. The existing discovery tests, if any, should still pass. A useful check is that the returned type list and its order are identical before and after for a fixed plugin directory.